The three console test classes (nodes, workflow, views) each carry their own copy of the same setup. Each copy creates a temp repository folder and a snap-in, deletes the folder afterwards, and has a helper that answers the console's modal dialogs. The copies have drifted: only the views tests can hand a dialog to a custom handler or survive a box answered before its loop starts. All console tests should share one setup and the most reliable dialog answering.

Today ConsoleNodesTests, ConsoleWorkflowTests and ConsoleViewsTests each declare a folder under the temp path with a GUID suffix. Each also has a LocalRepositorySnapIn built on that folder, the repository taken from it, and a list of answered captions. Each constructor clears System.Transactions.Transaction.Current, and each Dispose deletes the folder. Their Answer helpers differ. The nodes and workflow copies set DialogResult once per tick on every modal form. They have no guard against re-entering the tick, no InvokeRequired check, no per-form handler, and they add the caption again on each tick. The views copy records each form once and lets a handler take it. It keeps answering until the form closes, skips forms owned by another thread, and ignores reentrant ticks.

I'm moving all of that into an abstract base class that implements IDisposable. It will expose the folder, snapIn, repository and boxes as protected fields and use the views version of Answer, with the handler optional. Each test class then derives from it and drops its own copy. The folder prefix becomes a single "esb-console-" for everyone, which is harmless. A shared base fits better than a static helper because the fields are per-test state. Any test in the nodes or workflow classes that checks the exact boxes captions probably needs a look, since duplicates from repeated ticks will no longer be recorded. The existing console tests passing unchanged is the main check.